The Android video-call renderer is cluttered with casts that hide type assumptions. It casts the resolved video-chat service to ITwilioChat just to read the session token, which throws InvalidCastException if the implementation differs. It also casts the activity to MainActivity each time it asks for call permissions. A local named requestPermissions actually means the permissions are already granted, which misleads readers. Nearby renderer files have similar noise, such as unused using aliases and a stray double semicolon. The goal is clearer, type-checked code that behaves the same.

Today TWILIO_ACCESS_TOKEN resolves ITwilioVideoChat and then casts the result to ITwilioChat before reading SessionToken. Its doc comment admits this throws InvalidCastException when the registered implementation does not implement both interfaces. In three places (the video join path, the audio join path and CheckCallPermissions) the code also casts the stored activity to MainActivity before calling CheckVideoCallPermissions. These casts let the compiler accept code whose correctness depends on runtime registration and on the hosting activity. A failure would only show up at call time.

I want the types to carry this. If SessionToken is reachable directly through ITwilioVideoChat, the token read needs no cast. I still need to confirm that the interface exposes it and that every registered implementation provides a real token. Likewise, the activity field has to be typed as MainActivity, or the renderer cannot call CheckVideoCallPermissions without the cast. I'll check where that field is assigned, because a host that is not MainActivity would then fail at compile time or on assignment instead of on a permission check. I'm not adding a runtime "is" check with a fallback, because it would just hide a misconfiguration. The comment above TWILIO_ACCESS_TOKEN describes the cast and needs a look once the cast is gone.

Separately, the boolean that is true only when both Camera and RecordAudio are granted is called requestPermissions. That name reads as the opposite of what it means. Calling it permissionsGranted makes the branch into StartCameraLater read correctly, and the logic itself stays the same. In the other renderers I'll drop the unused ContextExtensions, ViewExtensions and ArraySet aliases and the extra semicolon after the click subscription. A test should confirm that the video join, audio join and camera start paths still request permissions and proceed as before, and that the token comes through the video-chat service.